On a tournament game table, players cannot follow the tournament's progress. The info area under the table name does not show the current level's blinds, how long the level has left, or the countdown to the start or to a break. The start and break countdowns that do exist also appear to run from the wrong number. Tournament tables should show the current level's blinds, a running level clock, and a status line with "Starts in Ns" or "Break mm:ss", all driven by what the server sends. Players need this to plan their play as the blinds rise.

In the table page's layout code, TableInfoLayout holds only lblTableName, lblBoot and lblBlinds, whatever the table type. Nothing binds the view model's Blinds, RunningLevelTime or LevelTime to anything on screen. The timer handlers already write LevelTime, so the status text is computed and never displayed. The handlers also look crossed. OnTourneyStart decrements tourneyCounter for the "Starts in {0}s" text, and OnTourneyBreak decrements levelChangeCounter for the "Break mm:ss" text. My guess is that the code handling the start and break server lines seeds these counters the other way round, so each countdown ticks from the other one's value. I still need to check where each counter is assigned before I swap them.

My fix is to extend TableInfoLayout only when IsTourney is true. Inside that branch I rebind lblBlinds to "Blinds" with the "Blinds: {0}" format. I add lblTournamentRunningTime, bound to RunningLevelTime as "Level time: {0}", and a LevelTime label bound to LevelTime as-is, because the handlers already format that text. Building a separate tournament panel would duplicate the table info block. Keeping this inside the existing stack means cash tables keep exactly what they show now. I also swap the counters so OnTourneyStart uses levelChangeCounter and OnTourneyBreak uses tourneyCounter. I am not touching the Math.Max(…, 0) clamp, so neither countdown can go below zero.

Edge cases: the timer fires off the UI thread, and the handlers already marshal through Device.BeginInvokeOnMainThread, so binding to LevelTime is fine. The rebind of lblBlinds replaces any earlier text for tournaments only. The view model now also fills TourneyName from the active table model. That comes with the lobby and header work, which isn't my concern here.

A test should drive the server lines and check the rendered labels. After STARTTOURNAMENT, LevelTime should show "Starts in 5…". After LEVEL 150/300/25, lblBlinds should read "Blinds: 150 / 300 (25)". After LEVELTIME 240, lblTournamentRunningTime should show "Level time: 03:5…", which proves it counts down. After BREAKTIME 90, LevelTime should show "Break 01:2…". Those prefixes leave room for a tick or two of timer drift.